When a statistics call mixes real values with complex ones, the mean is complex. Kurtosis, and probably the other moment statistics in the same code, still skips the imaginary deviation for purely real scalars and for matrices that have no imaginary array. The result is wrong for data like 1, 2, 3 and 4+4i. Every value should deviate from the full complex mean, whether it is given as scalars or as a real matrix.

In the moment-accumulation code, the scalar branch takes `x.Data.ip` as `im` and enters the complex block only when `im!=0.0`. The matrix branch for `_t3` does the same with `hasImag`, which is true only when `m_iarr` is non-null. Both tests ask whether the value is complex when they should ask whether its deviation from the mean is complex. When the mean's imaginary part `ip` is nonzero, a real value still has imaginary deviation `-ip`. That term is currently dropped from `nn`, from `d2`, and from the higher powers.

The fix is to enter the complex block when the value is complex or when `ip!=0.0`. In the matrix branch the imaginary entry has to become `hasImag ? m_iarr[j] : 0.0` before `ip` is subtracted, because `m_iarr` is null there. I considered materialising a zero imaginary array instead, but that allocates for nothing. When `ip` is zero and the data is real, the fast path stays as it is. A test should give kurtosis the scalars 1, 2, 3 and 4+4i, whose mean is 2.5+1i. It should also give a real matrix [1,2,3] plus 4+4i, and both must return the same complex result.